The test helpers that drive the player's scenes cannot yet set up or play the situations the GAME scene tests need. A test has no way to put a chosen brick or item at a board cell, or to play a whole turn and wait for it to finish. Button taps also return before the screen has settled. Stage-play tests for items, holes, closed blocks and boosters need all three.

The Play helper class can load a stage, shoot at a screen point and tap a named button. After a click, Tap runs the engine for only 0.1 seconds. The new tests tap buttons that change scenes, such as goHome and STAGE 3, and boosters that update labels. They then read the resulting state right away, so I give the tap more time and run 0.4 seconds. For board setup I want a Place helper that builds a brick the way GameManager.makeStage does. It picks the prefab by type: rect for 1, the brick_tri_ fields for types below 6, the item prefab below 20, and the object prefab otherwise. It adds the brick as a child of gamePanel at the grid position, sets hp and item, and records x and y in Vars.bricksArr. It adds the brick to the private brickArr list only for types below 11, or above 16 and not 25.

The prefab choice and the brickArr rule need checking against makeStage, because a wrong rule would make item or hole behaviour in the tests differ from real play. Turn shoots, then waits up to 30 seconds until isShot clears or gameEnd is set, and fails the test if neither happens. It then runs 0.2 more seconds so the bricks finish moving down. The item, hole and closed-block tests should confirm that these helpers behave like makeStage.